After a restart or "next level", the game shows the main start menu instead of going back into the race. Players should go straight back to the race through the loading screen. "Back to main" from level selection should land on the start menu.

In Start, the SocailManager always turns StartMenuScene on and loadingScene off. The menu scene therefore looks the same no matter why it was loaded. A restart or next-level request that passes through this scene ends on the start menu, and the race never comes back. GameManager.Scene already tells the two cases apart: it is 0 on a return to main. So I key both panels off that value. The start menu shows only when Scene is 0, and the loading panel shows otherwise. The loading panel probably drives the race load itself, but I still need to confirm that. Shop and level selection stay hidden either way.

LevelLockManager.backToMain loads a scene called "startMenu". The menu panels live in "AllScenes", so it has to load that instead, or the panel switching never runs. Tests should pin down three things. After restartGame, Loading shows and StartMenu does not, and the race scene then loads with the right level objective. After nextLevel, the next level's objective and maxTime apply. backToMain from level selection lands in AllScenes with StartMenu visible and LevelSelection hidden.